The code that appends a record to the data file names its file stream `stream1`. That is a generic placeholder name, and it stands out in a codebase whose identifiers are German and descriptive. Readers have to stop and work out what it is. The variable should have a meaningful name that fits the surrounding German naming. Behaviour must not change.

The append routine opens the target file with FileMode.Append and FileAccess.Write inside a using block. It wraps the stream in a BinaryWriter `bin` and writes the deleted flag, the name and the other fields. The stream is also used directly to measure string sizes. The code saves `Position` into `pos`, writes each of the four `Bezeichnungen`, adds the position delta to `end` and then resets `Position` to `pos`. This works as it is. The only problem is that `stream1` tells the reader nothing and clashes with names like `bin`, `pos` and `end` and with the German comments. The same kind of cleanup is happening elsewhere: `string1` becomes `meldung` and `native` becomes `gelistet`. So I'm choosing `strom`, which is short and German, to match.

This is a pure rename inside one using block. Every use has to change together: the declaration, the BinaryWriter constructor argument, the `pos` capture, and both the read and the reset of `Position` in the loop. If one is missed, the code won't compile, so the compiler catches any gap. Nothing outside the block refers to the name. A test doesn't need new assertions. A round-trip check that appends a record and reads it back should still pass, byte for byte.